When a bill has no employee assignments of its own, querying employee processes for it should come back empty. Assignments recorded against other bills must not show up there. A bill that does have assignments should list exactly those assignments and nothing else.

The test stores one bill and one employeeProcess row for it, with employeeId equal to the bill value and processID set to bill + 1. It then calls GetEmployeeProcessByCondition twice. The first call uses a bill id, bill + 2, that has no rows, and the test expects an empty employeeProcess table. The second call uses the real bill and expects a single row whose processID is bill + 1. I am probably checking that the bill filter holds when nothing matches, rather than being relaxed so that every row comes back. The other fixes in this batch are similar guards: the tree recursion now stops on an empty node name, the list boxes get rebinding, and the confirm button gets click wiring.

I am not yet sure where in the data layer the filter falls apart, so that needs a look. The other values passed are -1 and empty strings, which I read as "don't care". Only the bill argument should narrow the result. The test pins down both sides: no leakage from other bills, and the correct row when one exists.